The summed result that the aggregation helper returns keeps its accumulated total under the unclear name TheThirdChain. This makes the statistical functions (standard deviation, skewness, kurtosis) hard to read and review. The total should be reachable under a clear, descriptive name everywhere it is used, with behaviour unchanged.

This standard deviation routine makes two passes over its arguments. The first pass, through AbortCopy, returns a TValueAndCount holding the sum in TheThirdChain and the count in TypeRole. The routine divides these to get the mean. It then rewinds with FillProperties(StartOfArgs) and runs a second pass that gathers squared deviations. The result is the square root of that total divided by TypeRole minus DepartureTime.

The name TheThirdChain says nothing about what the field holds, so I am renaming it to Value. The same field name shows up in the other variance, skew and kurtosis routines, including ones whose results use another type such as SomeRegistry, which probably has the same member. Every reader of it has to change together, or the build breaks. I am keeping the divisions, the ErrDiv0 guards and the rewind exactly as they are. Only the member name changes. A test should confirm that the results stay the same, for example that 2, 4, 6 still gives a sample deviation of 2, and that a count at or below the threshold still returns ErrDiv0.